In PanelModel, the step that places the element model branches on whether it renders as part of a multibody, but both branches set the same transform. The duplication is misleading and invites someone to edit one branch and not the other. Placement must stay exactly as it is today.

Right now `em.Transform` is set inside an if/else on `renderAsPartOfMultiBody`. Both arms compute the same thing: the translation matrix from `Translation` in metres, multiplied by `inputToGlobal` or by identity when that is null. The comment in the standalone arm even says the multibody case uses the same order. The branch therefore does nothing except suggest a difference that isn't there. A future edit to one arm could quietly make multibody and standalone placement diverge.

I'll collapse it to a single assignment and keep one comment. That comment says the translation acts in the input box frame before the body placement, and that swapping the two factors moves the model whenever both are non-identity. The order is the only thing that matters here, so I keep the multiplication exactly as it is. Nothing else depends on the branch. The later symmetry logic still reads `renderAsPartOfMultiBody` on its own. A test should set a non-identity translation and a non-identity `inputToGlobal` and check that the resulting transform is the same in standalone and multibody modes. It should also check the case where `inputToGlobal` is null.